A value like "1,234" that a user enters as a decimal with a comma separator currently comes out as 1234 instead of 1.234. Both "12.5" and "12,5" should be read as decimals, with a comma always treated as the decimal separator and never as a thousands group.

SafeDecimal first tries decimal.TryParse with NumberStyles.Number under the invariant culture. Only if that fails does it replace commas with dots and try again. NumberStyles.Number includes AllowThousands, so "12,5" and "1,234" both succeed on the first attempt with the comma read as a group separator. That gives 125 and 1234, and the fallback that would turn the comma into a decimal point never runs. The doc comment even records the 1234 case as known behaviour.

I'll keep the two-step structure and mask AllowThousands out of the style on the first attempt. Any comma then makes that parse fail and falls through to the replacement path. A plain dot value still parses directly, and blank input still returns 0. Input with both separators, such as "1,234.5", probably stops parsing at all and returns 0, which needs a look. The comment must be updated to match. Tests should pin "12,5" to 12.5, "1,234" to 1.234, "12.5" to 12.5, and empty input to 0.